Opening project and package files fails when a path contains upper-case letters on a case-sensitive file system. The path reaches the opener already lower-cased, so the file is not found and nothing opens. A project file is also silently ignored when the configured project folder is relative or not in canonical form, because the path check does not match. Package exports should write entry names with backslashes on every platform, as the comment describes. The goal is that users can open their files and get consistent packages wherever the app runs.

Right now `OpenFile` overwrites `args` with `args.ToLower()` before anything else runs. That lower-cased string is then passed to `IsFileValid` and to every opener, such as `OpenSSP` and `OpenSSX`. `IsFileValid` also lower-cases its own copy before calling `File.Exists`. On Windows this works because the file system ignores case. On a case-sensitive file system, a path like "/home/User/Demo/Demo.ssp" becomes "/home/user/demo/demo.ssp". That path does not exist, so `IsFileValid` returns false and the file is rejected. The only reason for lower-casing is so that ".SSP" and ".ssp" count as the same extension. So only the extension should be lower-cased, never the path itself.

In both places I'll compute a lower-cased `extension` from `Path.GetExtension` once and compare against that. The original path then goes unchanged to `File.Exists` and to the openers. I could switch the comparisons to an ordinal ignore-case equality instead. Keeping `ToLower` on just the extension is the smaller change and keeps the same comparison rules, including the `.evdadex` branch with its existing condition. Computing the extension once also removes the repeated `Path.GetExtension` calls. A file with no extension yields an empty string, which matches nothing, so it falls through to the invalid branch just as before.

`OpenSSP` has a separate problem. It compares `Path.GetFullPath(fileName)` with `Path.Combine(settings.ProjectFolder, ...)`, but the right-hand side is never normalised. If `ProjectFolder` is relative, contains "..", or uses a different separator, the two strings differ even when they name the same file. The method then returns early with no feedback. Passing the combined path through `Path.GetFullPath` as well makes both sides canonical. The hard-coded "\\" in that combined path probably still deserves a look on non-Windows systems. Wrapping in `GetFullPath` at least makes the comparison consistent with how the incoming path is already treated.

In the export loop, entry names are built with `Path.Combine`, which uses the platform separator. The comment promises names like "Pkg\a\b.txt", so on a system where the separator is '/' the package would contain mixed or forward-slash names. I'll replace `Path.DirectorySeparatorChar` with a backslash after combining. On Windows this changes nothing, and elsewhere the entry names match what the importer probably expects. Nearby path handling, such as the wallpaper conversion, is being moved to full paths in the same spirit.

Tests should cover several cases. A project opened from a mixed-case path on a case-sensitive file system should be found and dispatched. A file named with an upper-case extension like "X.SSX" should still reach `OpenSSX`. An unknown extension or a missing file should still go to the invalid branch. `OpenSSP` should accept the correct file when `ProjectFolder` is given relatively or with a trailing separator. Export entry names should always use backslashes and keep the top folder named after the export file.